The check-box message dialog carries its own copy of the logic that picks the icon glyph and colour for each message type and sets the button captions for each button layout. The same logic also lives in the plain message window. The two copies can drift apart, so a change to icons or captions must be made twice. I want one shared definition so both dialogs always look and behave alike.

Right now the constructor of the check-box dialog sets the title, content and check-box text, then runs two switches. The first switch sets the icon by MessageType. Success gets a green "✓", Error gets a red "✕", and anything else gets a SteelBlue "i". The second switch sets the buttons by MessageButton. YesNo uses the Btn_Yes and Btn_No resource strings. Ok uses Btn_Confirm and collapses btnCancel. The default case uses Btn_Confirm and Btn_Cancel. MessageWindow holds the same block.

I'll move that block into an internal static helper on MessageWindow. It takes the icon TextBlock, both Buttons and the two enums, and MessageWindow's own constructor calls it. The check-box dialog then just calls MessageWindow.SetLook with its own controls. I choose a static helper that takes the controls over a shared base window because that only touches the code and leaves each window's XAML as it is.

Once the switches are gone, this file no longer needs System.Windows.Media. It still needs System.Windows.Input for MouseButtonEventArgs in its handlers, and MessageWindow now needs System.Windows.Controls.

A test should check that each MessageType gives the same glyph and brush in both dialogs. It should also check that each MessageButton gives the same captions in both, and that Ok still collapses Cancel.